The AK-47 item always shows "30" as its magazine size, e.g. "Ak-47 30/(12)", even though the weapon has its own maximum bullet count. If that count changes, the label is wrong. The code around the weapon is also hard to read: it sets the item's classification with a bare number, calls a terrain raycast hit "fishTouch", and reuses the name gameObject for locals. The displayed magazine size should match the weapon's real capacity, and these spots should say what they mean, with no change in behaviour beyond the label.

Right now GetDisplayName builds its text from DisplayName, a hard-coded " 30/(" and the current bullets. The firing logic uses a maximum bullet count, so the label and the real capacity can drift apart. The summary comment still gives "Ak-47 30/(12)" as the example. That stays correct while MaxBullets is 30, and it still shows the format. I'll build the label from DisplayName, a space, MaxBullets, "/(", bullets and ")". Then the label follows whatever capacity the weapon uses, and the output stays the same for the current value.

In the replics region, _classification on InteractiveObject is set through SetPrivateFieldValue with the integer 5. That hides which classification is meant. Passing a plain integer also depends on how the reflection helper handles an int going into what is probably an enum-typed field. I'll pass InteractiveObjectClassification.Awesome instead. I still need to confirm that Awesome is the member whose value is 5, so the item's classification doesn't quietly change. I'll also check the field's declared type, so that passing the enum value doesn't introduce a type mismatch the int didn't have.

The raycast in the firing code only hits the terrain layer. It treats a hit at or below y -0.4 as under water and places a small splash at the wave height from Ceto.Ocean.Instance.QueryWaves. Its out variable is named fishTouch, which says nothing about what it holds. I'll rename it terrainHit in both the condition and where point is read. The -0.4 threshold, the infinite distance and the layer mask stay as they are.

In the static holder's Awake, the local named gameObject shadows the component's own gameObject property. Someone reading AddComponent<Ak47>() or Obj = gameObject could easily think it refers to the holder itself rather than PrefabHolder.Ak47GameObject. Renaming it to prefab removes that confusion. The null early return, the PrefabId string and the check that adds prefab references only once all stay the same. The same cleanup applies elsewhere in the mod: the backpack panel's list and pickupables2 become slots and shownPickupables, a spawned instance is called spawned, and the key-binding dictionary becomes toggleBindings. Those are pure renames as well.

To test this, I'd check that GetDisplayName returns "Ak-47 30/(12)"-style text for the current capacity and follows MaxBullets when it is set to something else. I'd also check that after Awake the item's classification reads the same as before. Finally, a second Awake should still not add a duplicate prefab reference, and aiming at terrain below -0.4 should still produce the splash.